In the PACS doctor report service, several methods catch exceptions, log them, and then carry on as if nothing had happened. The caller gets back whatever result code was set before the failure, so a failed save or update can look like a success. Any transaction still open is left to commit. Separately, loading a report fails outright when the Status or SUBREPORTTYPE_INT column is NULL in the database, because the value is parsed unconditionally. Failures should abort the transaction and return a failure code. Reports with those NULL columns should load normally.

Several methods in this service share one shape: a try block does the database work, and the catch block builds a clsLogText, calls LogError on the exception, and stops there. A finally block follows. The catch never touches lngRes, so the method returns whatever lngRes held when the exception was thrown. That may be an earlier success code, or whatever it was initialised to, which probably means success. The catch also never tells the COM+ context that the work failed. Since ContextUtil is the coordination point, the enclosing transaction may still commit partial writes.

The fix is to end each of those catch blocks the same way: call ContextUtil.SetAbort() so the transaction is rolled back, and set lngRes to -1 so callers see a failure. I am following the existing negative-return convention rather than rethrowing. Rethrowing would change the contract for every caller that currently checks the return value. It would also push exceptions across the serviced-component boundary, where callers probably do not expect them. I put SetAbort after logging, so the error is recorded even if aborting has side effects. I should also check whether these methods call SetComplete at the end of the try. If they do, the exception skips it, which is fine. I also need to confirm that nothing in the finally blocks overwrites lngRes.

The second problem is in the method that fills p_objInfo from dtbResult.Rows[0]. Most fields are read with ToString().Trim() or DateTime.TryParse, which tolerate DBNull. Status and SUBREPORTTYPE_INT, however, go through int.Parse. A NULL column turns into an empty string there, and the parse throws a FormatException. I will guard both reads with a DBNull.Value check, so m_strStatus and m_intSubReportType keep their default values when the column is NULL. I could use int.TryParse instead, but that would also silently swallow malformed non-null values. The narrower DBNull check changes only the NULL case. The result depends on what p_objInfo holds before this method runs, so the defaults should be checked to be sensible. A default of zero for Status might mean a real state.

Tests should cover four things. First, a report row with NULL Status and NULL SUBREPORTTYPE_INT should load without throwing, and both fields should keep their defaults. Second, a row with real integers should still populate both fields. Third, for each method whose catch block changes, an injected database failure should return -1. Finally, under a transaction, any writes made before that failure should not be committed.